Processing a photo leaks GDI+ objects. When the image does not need rescaling, the image file stays locked because the loaded image is never released. Both paths should release every image and graphics object so the file can be deleted or replaced afterwards.

The code loads the photo into img, which keeps the file locked until disposed. In the rescale branch it creates a bitmap of the target size, draws img onto it through gfx with high-quality settings, and disposes img before the file is deleted and overwritten. It then records photo.Width and photo.Height. But gfx and bitmap are never disposed, so every rescale leaks a Graphics and a Bitmap. When no rescale happens, img is never disposed at all, and the file stays locked until the finalizer runs.

I keep the explicit Dispose calls already used for img instead of restructuring into using blocks, which keeps the change small. gfx is released right after DrawImage. bitmap is released at the end of the branch, after it is probably saved. img is released after the branch as well, so the non-rescaled path frees the file. In the rescale path this disposes img a second time, which does no harm because Image.Dispose tolerates repeated calls. A test should process a photo that needs no rescaling and then delete or overwrite its file, and do the same for a photo that is rescaled.